When the disk encryption check cannot tell whether a volume is protected, it reports "None". That reads as if the disk were definitely unencrypted, which is misleading on non-Windows machines, on network shares, when BitLocker is not installed, or when access is denied. These cases should clearly read as "could not be determined", kept apart from a confirmed Off, so nobody takes a failed check for a real answer.

Today `DiskEncryptionProbe.For` returns `DiskProtection.None` in every case where it has no answer. That covers a non-Windows OS, a root with no drive letter (UNC shares and the like), a `ProtectionStatus` outside 0 and 1, no matching BitLocker volume, and any exception from WMI. The comments already say the goal is not to guess Off. But "None" still sounds like "no protection", and a reader or a consumer of the value can easily take it to mean the same as Off. The cause is only the name of that value. Every one of those paths truly means "unknown", so I'm returning `DiskProtection.Unknown` throughout and rewording the comments to match. I'm not mapping these cases to Off, because that is the guess the code deliberately avoids. I'm also keeping the paths as a single value rather than splitting them into reasons, which nothing seems to need yet.

Only the fallback paths change. Status 0 still maps to Off and 1 still maps to On. I still need to update the `DiskProtection` enum itself, probably by renaming `None` to `Unknown`. I also need to check every consumer: any switch or comparison on `None`, any text shown to users, and any place the value is persisted or serialized by name. Tests should show that a non-Windows run and a UNC path both give Unknown, and that Off and On are unaffected where WMI can be exercised.